The Decision Bar Pivots indicator computes its signals but never shows them: the arrow-drawing routine is empty, so no markers appear. It also still implements the old overlay interface, which the rest of the indicators are leaving behind. Signals should appear as colored entry markers at the signal bar.

DrawArrow takes colorRed, colorDrawn and textDrawn, but its body is empty, so every signal that reaches it produces nothing on the chart. The class also still implements IChartOverlay, while the other indicators now implement IndicatorHosting.IIndicatorHost and use the PlotObjects calls that go with it. I change the interface the same way here and fill in DrawArrow with one entry-marker call on plotObject, AddEntryMarkerColored.

A short signal (colorRed) points down from above High[0], and any other signal points up from below Low[0]. For that reason the direction flag is !colorRed and both High[0] and Low[0] are passed. The tag joins textDrawn, an S or L, and CurrentBar, so two signals on the same bar with different text or direction get separate keys and do not overwrite each other. The price goes in as Double.NaN and the offset as 0, textDrawn is used as the label, and colorDrawn as both colors. One thing I still need to check is that plotObject is always created before DrawArrow can run. A test should confirm that a red signal puts a downward marker above the high, and a non-red signal an upward marker below the low.